When a device's stored sync settings are rebuilt and written back, several of the user's choices are lost. AutoShow, TranscodeVideo and TranscodeMusic are forced back to fixed defaults, and ReverseSync, picture and subscription preferences are dropped. The audio and video settings also come back as fresh objects, so anything in them other than the list of playlists is lost. After this refresh, every setting the user chose should still be there. Only playlists that no longer exist should be removed.

Right now the code reads loadedSyncSettings from the sync file and builds a new SyncSettings from it. Some fields are copied, such as AutoSync, ImportDeviceMusic and ImportDevicePictures. AutoShow, TranscodeVideo and TranscodeMusic are hardcoded to true, true and false. ReverseSync, PictureSetting and SubscriptionSetting are never set. For audio and video, the code walks the loaded playlists and adds the ones it keeps into newSyncSettings.AudioSetting.SyncedPlayLists and VideoSetting.SyncedPlayLists. Whatever media settings objects the new instance starts with are what get serialized. Any other state the loaded media settings held is thrown away.

I copy the missing scalar and sub-setting properties straight from loadedSyncSettings. For the media settings, I keep the filtering loop as it is, since its skip conditions decide which playlists survive. Then I clear the loaded object's SyncedPlayLists, refill it with the kept entries, and assign the loaded object back onto newSyncSettings. The other way would be to copy every field of the audio and video settings into the new objects one by one. That breaks quietly whenever someone adds a field. Reusing the loaded object keeps everything it carries and changes only the playlist list.

The kept entries come from the loaded list itself, so clearing it before re-adding is fine because the new list holds its own references. If loadedSyncSettings.AudioSetting or VideoSetting could be null for older files, this would throw. That probably needs a look. A test should save settings with non-default AutoShow, transcode, ReverseSync, picture and subscription values, include one playlist that no longer exists, then run the refresh. It should check that all the values come back unchanged and that only the stale playlist is gone.